After a postback, a map whose marker has a marker tracker restored from view state still writes the `new MarkerTracker(...)` statement. The page no longer includes the tracker's packed script, so the browser calls an undefined function. Every page that renders a tracker should include that script, whether the tracker was just created or was restored from view state.

Right now MarkerTracker registers its packed script through GMapHelper in its parameterless constructor. The comment there says so on purpose, and the resource key "markertracker_packed" is described as being added "on construction." That works on a first request, where code builds the tracker. After a postback, the tracker probably comes back from view state through a path that never runs the registration in that request. So ToString still emits the statement, but the WebResource include is missing. I'll move the AddJavascriptFileResource call into ToString, after the check that map and markerID are set. That ties the script to the place where the tracker is actually written. It also stops trackers that are built but never rendered from pulling the script in. Any other construction paths should probably lose the call too, which I still need to check.

The constructor becomes empty, and the header and key comments need to say "when written." Registering more than once per page is probably deduplicated by GMapHelper, but I should confirm that. For the test, I'll post back to a page whose marker tracker is restored, collect the WebResource scripts, and assert that "function MarkerTracker(marker, map, opts)" is among them.